At level 13 the magnet keeps pulling the bomb even after the ball jumps off it. Jumping off should release the pull and stop the bomb from moving. This matters because players use the jump to break free, and the puzzle depends on that.

Today the Events constant BOMB_JUMP is its own event string, "bombJump". Its comment says Bomb stops its lightning when that event fires. Nothing I can see ties that event to the ball's actual jump, which probably raises JUMPUP. So when the ball jumps off the magnet, Bomb most likely never hears it and keeps being drawn toward the magnet. I need to check where "bombJump" is raised, and whether anything besides Bomb listens for it.

The cheapest fix is to make BOMB_JUMP an alias for JUMPUP, so Bomb's existing handler fires on the real jump. The other option is to dispatch a separate event from the jump code, but that adds a second emit that can drift out of sync. Bomb's handler also has to stop the pull itself, not just the lightning, so I'll check that and update the doc comment. The magnet test should then pin down both halves: the bomb moves closer while the ball rests on the magnet, and after Jump() its position stays exactly the same over the next half second.